The stage number is read the same way in two places: the state dump that prints "stage" and the game tests. Each one joins the text of stage letters 5 and 6 separately. If the layout of the stage display changes, both have to be fixed, and they can easily drift apart. There should be one shared way to read the current stage's two digits, and the tests should check exactly what the dump reports.

At present the dump in Program builds the stage string inline. It concatenates the TextMesh text of control.stageLetters[5] and [6] inside one long Console.WriteLine. GameTests has its own private Stage() helper with the same expression, going through Program.control. NextStage, the intro test, the stage-two test and the wrap-around check that ends on "01" all depend on that copy. Two copies of a magic-index expression are a maintenance hazard. Program is already the place that owns control, so it should own the read as well.

I'll add a public static Stage() on Program and have the dump call it. The rest of that line stays as it is: the time, the lives count and the Shown suffixes. A documentation comment will record that the two digits come from letters 5 and 6. In GameTests I'll drop the private helper and change every caller to Program.Stage(). Moving the test helper up instead would fit less well, because production code shouldn't reach into tests. Behaviour shouldn't change, so the existing assertions on "01" and "02", and the loop in NextStage, already pin it down.